In the copy routine that renders the selection to a PNG for the clipboard, the render result is stored in a temporary variable and awaited a few lines later, which makes the flow harder to read. The render should be awaited directly, with copy behaviour left unchanged.

Right now the copy path calls imageRenderer.RenderImage with a drawing callback, the MemoryStream ms, BitmapFormat.Png, a DPI of 96 times zoomFactor, and pixel sizes taken from bounds. It keeps the returned task in `result`, then awaits it on the next statement. After that it writes CopyToString() and the PNG bytes to ClipboardProvider. Nothing runs between the call and the await, so the local variable adds nothing. It only suggests that something might happen in between, and nothing does.

I'll await the call inline and drop `result`. Behaviour stays the same: the stream is still filled before ms.ToArray(), and the selection is still serialized after the await. The existing comment notes that this is deliberate, so I'm leaving that ordering alone. No other code depends on the variable. A test only needs to confirm that the clipboard still receives both the text and a non-empty PNG.